The scene setup in Program creates the ad objects that OurAdController looks up, and the test base class GameTest builds the same objects again with its own copy of the code. The two copies can drift apart, so tests might check a setup the game doesn't use. The game and the tests should create these objects through one shared definition.

Right now Program's scene-building method creates AdmobVNTISObject with AdmobVNTIS and AdmobVNTISInterstitialObject with AdmobVNTIS_Interstitial. It also creates an Ads object holding OurAdController. GameTest has a protected AdObjects helper that does the same steps in the same order, plus its own Obj helper that does what Program's private Obj does and also sets a tag. I'll move that ad sequence into a public static AdObjects on Program, keep its doc comment, and return the Ads object, because the scene code already keeps it in `ads` for later use. The scene setup then calls it. Program.Obj has to become public so the tests can use it too.

GameTest's AdObjects then becomes a one-line forward to Program's, so existing tests keep compiling. GameTest.Obj calls Program.Obj and sets the tag afterwards, since Program.Obj has no tag parameter. One edge case: before, the tag was set before SetActive, and now it is set after. I expect that to be harmless, but I'll check it. A test should pin down that AdObjects returns the Ads object with OurAdController attached, and that both ad objects can be found by name with their components.